Several classes in Brilara.Honeypot.Classes reach shared constants through short file-level aliases like cte and cteL. The same alias points to different types in different files, which makes the code confusing to read. References should use the real type names instead.

In this file a using alias, cte, maps to Brilara.Honeypot.Classes.Custom. The ProjectName and Version initializers read their values through it, and so does SetDefaultValues. In the other files the same name cte stands for Custom in two places, LocalConstants in another, and even the Brilara.Honeypot.Enumerations namespace in a fourth. One file also adds cteL for GlobalConstants. A reader can't tell what cte means without checking the top of each file. These classes all sit in the Brilara.Honeypot.Classes namespace, so Custom, GlobalConstants and LocalConstants resolve without any alias. I'll drop the aliases and write the type names directly rather than settle on one shared alias.

The values stay the same. Only the spelling changes. Each file has to lose its alias and have every use rewritten, or it won't compile. The alias for Enumerations that I'm dropping seems unused, which is worth confirming. Building the project is the real check. Beyond that, an existing default-values test should still pass.